Rut depth edge positions are stored in the saved options in metres, but the options are meant to hold them in millimetres. Other places that read InsideEdgePosition and OutsideEdgePosition probably expect millimetres, so a value saved from the rutting view is wrong elsewhere by a factor of a thousand. The rutting view should save millimetres and restore them correctly, while the analyzer keeps working in metres.

Right now the RuttingViewModel sets InsideEdgeDistance and OutsideEdgeDistance in metres. It copies the same value to both _analyzer.InnerEdgeDistance/OuterEdgeDistance and _options.InsideEdgePosition/OutsideEdgePosition. In the constructor it reads the options straight back into those properties. So the options end up holding metres, which goes against their millimetre convention. The analyzer really does want metres, so the conversion has to happen only at the options boundary. I multiply by 1000 when writing to _options and divide by 1000 when reading from them during construction. The alternative is to make the view model's fields millimetres and convert for the analyzer. That would disturb the text inputs and the rest of the class, which already treat these fields as the working unit, so I'll leave that alone.

One thing I still need to check is the type of the option properties. If they are integers, dividing by 1000 would truncate, and writing value * 1000 would even fail to compile if the view model's fields are double. Reading the options in the constructor still triggers CalculateRutting on row 0, same as before. The class summary and the setter comment need rewording so they no longer claim everything is metres. A test should set InsideEdgeDistance to a metre value and assert that the options hold a value 1000 times larger and the analyzer holds the value unchanged. A second test should construct the view model from options in millimetres and check that the properties come back in metres.